In the slot spin engine, the main spin method has some leftover clutter. A counter named reelNumber is declared and incremented once per reel, but nothing ever reads it. The list that collects achievements completed this spin is called newBuffs, which is misleading: it holds achievements, not buffs, and it is what gets stored as spin.Result.CompletedAchievements. I want this cleaned up so readers are not misled. Spin results, achievement completion and group-reward handling must behave exactly as they do now.

Right now the spin routine declares reelNumber as zero, bumps it at the end of each pass through the reel loop after adding that reel's symbols to visibleSymbols, and never reads it. Dropping the declaration and the increment cannot change any output. The achievement block builds a list of entries whose completion key is missing from user.Resources and whose resource count has reached ach.Count. It calls ach.Complete(user) on each one, assigns the list to spin.Result.CompletedAchievements, and, if the list is non-empty, takes the first entry's Group as groupId for the group-completion check. The name newBuffs echoes the nearby "flag for next one" and "achievement buffs" comments, but the list only ever holds Engine.Config.Achievement objects. Renaming it to completedAchievements makes it match the result property it feeds.

This is a pure rename plus dead-code removal. I leave the comments and the "MUST HAPPEN AFTER" ordering alone, and I do not try to restructure the loop or the group logic. The variable is local, so the usages to update are the declaration, the Add call, the assignment to CompletedAchievements, the Count check and the [0].Group lookup. A test should check that a spin which completes one or more achievements reports the same ones in CompletedAchievements, still uses the first one's group for groupId, and produces unchanged reel positions and visible symbols.